The comparison and lookup code in the right-hand ship list UI is cluttered with explicit casts to UnityEngine.Object on every null check and transform comparison. This makes the distance-based sort and the transform-to-ship lookup hard to read. The same cleanup is going on across other gameplay classes. I want these checks written plainly while keeping exactly the same behaviour, including how destroyed Unity objects count as null.

Right now the sort comparer in PLRightShipsUIGrid casts both looked-up ships, MyLocalPawn and its CurrentShip to UnityEngine.Object before comparing each with null. Only when all four pass does it compare squared distances from the local ship's Exterior position to each ship's GetCurrentSensorPosition. GetShipFromTransform walks InGameUI.AllDisplayRightShipRightInfos and compares Root.transform to inTransform through the same casts. The casts are noise. PLShipInfoBase, the pawn, PLShipInfo and Transform are probably all UnityEngine.Object subclasses, so dropping the casts still binds to Unity's overloaded == and !=. That keeps the check that treats a destroyed object as null. I should confirm each static type's declaration, because if any were an interface or a plain class, removing the cast would quietly turn the check into reference equality.

I'm deliberately not switching to ReferenceEquals or "is null". Both would skip Unity's destroyed-object check and let a ship torn down mid-frame reach GetCurrentSensorPosition. The squared-distance comparison stays as it is. A test should pin down that the ordering by squared distance is unchanged and that a destroyed ship or a missing local pawn still takes the fallback branch. It should also check that the transform lookup returns the matching ShipInfo and returns nothing for an unknown transform.